The wrapper classes (CollisionTracker and the other generated wrappers) call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by reference. The runtime binding now treats that slot as output-only, so these call sites no longer match it and the wrappers stop building. Every wrapper that invokes a native method or constructor should match the binding again, with no change in behaviour. Native exceptions must still be rethrown as managed ones, and return values such as hasCollision must still come back as before. The project has to compile and keep working.

Every wrapper method in CollisionTracker follows the same shape. It declares an IntPtr for the exception (val2, or val in the constructor) and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, base.Pointer, and either a null argument array or a stackalloc'd one holding the collider pointer. It passes the exception IntPtr with ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. The hasCollision getter also keeps the invoke's return value, val3, and unboxes the bool from it.

The problem is the parameter modifier. The binding's exception parameter is probably now declared out rather than ref. If so, a ref argument is a compile error at every one of these sites. The semantics fit out better anyway. The runtime writes the exception pointer and never reads what the caller put in it, so the caller's initial value means nothing.

The fix is to switch ref to out at each call and leave everything else alone. The other way the code suggests is to add a ref-taking overload to the binding so the call sites stay untouched. I'd rather not do that. It leaves two overloads that read the same, and it keeps the misleading idea that the invoke might read the slot. I'll keep the existing default(IntPtr) initialisations. They become redundant with out, but they do no harm, and removing them would turn a one-token edit into a wider churn across many files.

The order of calls has to stay the same. RaiseExceptionIfNecessary must still come straight after the invoke, because the slot only holds the native exception once the invoke has written it. The check just reads whatever was written, zero or an exception object. Argument marshalling does not change: OnCollisionEnter and OnCollisionExit still pass the collider through Il2CppObjectBaseToPtr, so a null collider still becomes a zero pointer without a managed throw. The same edit is needed in every other wrapper that uses this pattern, including DisableParticleCulling, PeckEffectAudioAction and its nested ActionItem, ParticleOneShotSound, ConsoleButtonSwapHandler, DetailsPrefabsMinder and FontFallbackData. Wrappers beyond those probably need it too, so I should search the whole project for ref arguments to il2cpp_runtime_invoke and leave none behind.

For tests, the first check is that the whole project builds. Beyond that, one test should call a wrapped method whose native side throws and confirm that a managed Il2CppException still reaches the caller. Another should confirm that a normal call, such as Initialize or reading hasCollision, returns without raising and gives back the expected value. A constructor test should confirm that creating a CollisionTracker still runs the native constructor and surfaces its errors the same way.